When several secondary channels are selected in a loop, a failure on an earlier channel is lost if a later channel succeeds, because only the last channel decides the result. Any failing channel should be reported, so the caller does not continue as if every channel were selected.

Right now the loop starts at index 1, skipping E0, which is selected afterwards. Each pass assigns the result of SecondarySelection to answer, so whatever the last channel returns is what survives the loop. If E1 fails and a later channel succeeds, the failure is overwritten and never seen. The old comment even says that only the last channel decides the value of answer. I don't want to break out on the first failure, because that would change how many selections are attempted and skip the Thread.Sleep/DoBreakCheck behaviour for the remaining channels. Instead I'll record the first non-DefDataOk condition in a separate local and, after the loop, write it back into answer if one was seen.

When every channel succeeds, answer keeps its last value, which is DefDataOk, so that path is unchanged. The module Transformers code has the same pattern, so it needs the same fix. A test should make a middle channel fail and a later channel succeed, and check that the first failure's condition comes back. It should also cover two different failures and check that the earlier one wins.